The main form decides which view is active from a location-selection setting whose values (Base, SubBase, SupBase, Level1, Intersection, Subnetwork, StretchNetwork, ClipNetwork) do not match what users see: Modify, Gaps, Assessment, Post Assessment, Throughput, Table view and the stretch and crop selections. Other parts of the program track the same thing through the period number, a score-type setting or a table-view preference, so the state is split and easy to get out of step. The main form should read and set the active view from the single current-tool setting. Layout, level and option behaviour must stay exactly as it is today.

Today the main form reads and writes CurrentOptions.SelectLocDesc(True) and compares it against eSelectLocDesc members. Layout, display options, level changes, option changes and the choice of whether to call LoadAssessments all branch on that value, and the stretch and crop menu items set it. The names describe a selection mode rather than the view the user is in. The comments use them as they are, though "Base" is the table view, "SupBase" and "SubBase" are assessment and post-assessment, "Level1" is the gaps view, "Intersection" is Modify. Meanwhile the grid and context-menu code elsewhere is moving from CALNETIX_Period used as a view number, and from preferences(clsOptions.Field.TableView), to CurrentOptions.CurrentTool. Unless this form moves too, two settings would describe the same thing.

The root issue is that "which tool or view is active" has no single home. My plan is to switch the form to CurrentOptions.CurrentTool with named Tool values and map each old mode one to one. Intersection becomes Modify, SupBase becomes Assessment, SubBase becomes PostAssessment, Base becomes TableView, Level1 becomes Gaps, Subnetwork becomes ThruputView, StretchNetwork becomes StretchSelect and ClipNetwork becomes CropSelect. I could keep SelectLocDesc and translate it into CurrentTool at the boundary, but that keeps two sources of truth. I could also compare raw numbers the way the other grid code does with 0, 4, 5 and 6, but named members read better in the long Select Case blocks here. The other files compare CurrentTool against 0, 4, 5 and 6 for Modify, Assessment, Post Assessment and Table view, so the Tool members probably have to carry exactly those values. I need to confirm that where the enum is declared.

Behaviour must not shift. On a level change, anything other than TableView and PostAssessment still drops back to Assessment, and that includes Modify and Gaps, as the comment says. On an option change, Assessment, PostAssessment and TableView go to Gaps when CALNETIX_Option is 0. Gaps goes back to Assessment when the option is above 0. Modify and ThruputView are left alone. In the layout, Assessment and PostAssessment hide the intersection, link and feature groups. Gaps and ThruputView share one branch, TableView gets the option combo, and Modify shows each group only when a current key exists. The splitter reset still applies to every tool except TableView. UpdateDisplayOptions still hides every display control for Modify and still forces SetLevel(2) and hides chbSumModes for Gaps and ThruputView. Tools with no case, such as StretchSelect and CropSelect, still fall through every Select without effect, as the stretch and clip modes did before.

One thing to watch is the file-open handler, which now resets CurrentTool to 0 rather than setting the period to 0. That should land on Modify, but only if Modify really is 0. In clsLinks the score-type checks now call options.CurrentTool(True), while this form uses CurrentTool without an argument. I still need to look at whether the property accepts both forms or whether one of those call sites needs adjusting.

Several comments in this form still use the old Base, SupBase and Level1 names. They stay accurate as descriptions of behaviour, but I may reword them later so readers are not left translating. SelectLocDesc itself probably still has callers outside this form, and those need checking before it can be retired.

A test should pin the mapping through its effects. Changing the level from Modify or Gaps lands on Assessment, while TableView and PostAssessment stay put. Option 0 moves Assessment to Gaps, and a positive option moves Gaps back. Gaps and ThruputView force level 2. TableView keeps the splitter at full height. Opening a file selects Modify. The grid code's checks against 6 must also agree with the layout's TableView branch.